The device-parameter setter and getter in the plug-in carry redundant casts. `j` is already an int, and `Convert.ToInt32` already returns an int, yet both are cast to `(int)` again. This clutters code that is read often. Remove the noise without changing behaviour.

In the setter and the getter, `j` comes from `Convert.ToInt32(listOfUniqueNumber[My_UniqueNumber])`, so it is already an int. Writing `(int)j + 1` as the index into `l_MyDlgDevice.DeviceParameters` casts an int to int. In the getter, `a = (int)Convert.ToInt32(...)` does the same thing with the return value of `Convert.ToInt32`. These casts do nothing at runtime. They only make a reader wonder whether some narrowing or overload selection depends on them, which it does not.

I will drop the casts and leave everything else alone. That includes the `j + 1` offset, the cast to `IDeviceParameter`, and the check that reads the value back after writing it. The indexer sees the same int expression as before, so the compiled meaning stays the same, and nothing outside these methods needs to change. Nothing new needs a test. Any existing set-then-get round trip on a parameter should still pass unchanged.